Several methods in the digital signature helper take a needless detour before they return. They store a result in a throwaway local and then return that local. One path goes further: it builds an XmlDocument, sets PreserveWhitespace on it, and then overwrites it with the existing document. That makes it look as if whitespace handling matters there, when in fact it has no effect. I want these return paths simplified so the code is easier to read and review. Behaviour must stay exactly the same.

In the AssinarXmlA1 and AssinarXmlA3 overloads, the result of AssinarXml goes into a local called retorno, and that local is returned straight away. The signature-verification path does the same with verifica, which holds the result of CheckSignature on the certificate taken from the KeyInfo. The odd one is the signing path that imports the signature node into doc. There the code creates docSaida, sets PreserveWhitespace = true, and then assigns doc to docSaida. The new document and its whitespace setting are thrown away. The method really returns doc.OuterXml, read through an alias.

No behaviour is wrong. The extra code is noise, and the docSaida block actively misleads. A reader could think whitespace preservation is applied to the output, or could later "fix" it in a way that changes the serialized XML and breaks signatures. So I return the expressions directly: AssinarXml(...), signedXml.CheckSignature(x509certificate2, false), and doc.OuterXml. I'm deliberately not trying to make PreserveWhitespace effective. That would change the output bytes, and it is a separate decision. Whether doc already preserves whitespace depends on how it is loaded earlier in that method, and I leave that as it is.

The try/catch blocks stay where they are, so exceptions are handled as before. A test should sign a sample XML with a known A1 certificate, or a certificate object, and check two things: the output matches what the current code produces, and the verification method still returns true for it.